The GamePlayController code that creates popups, messages and menus uses local variable names that say nothing. Instantiated objects are called gameObject and gameObject2, and the timer math works with num and num2. The name gameObject is worse than vague, because it hides the component's own gameObject property, so a reader can't easily tell which object a line touches. I'd like these locals to read by what they hold: the hint popup, the start message, the loading screen, the pause menu, and the minutes and seconds of the timer. Behaviour must stay exactly the same, and the review popup in GameUp should get the same treatment.

Every spot in GamePlayController that spawns a UI object follows the same pattern. It calls Instantiate on a prefab and stores the result in a local named gameObject, or gameObject2 when a sibling branch needs another one. It then parents the object under CanvasObj, with some sites also setting a name or configuring a component through GetComponent. This happens in the first-run "Hint" popup, the start message for the Sniper and non-Sniper series, both loading branches in the status-handling method, and the pause menu. The countdown in the update loop splits time into num and num2 and formats them with "{0:0}:{1:00}".

The problem is readability. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject member. A line like gameObject.gameObject.transform.SetParent looks like it is working on the controller itself when it is actually working on the spawned clone. The numbered suffixes suggest the branches need distinct variables, but they don't. Each variable lives in its own block, so one name per purpose is enough.

My plan is a pure rename that picks names for the role each object plays. The popup becomes hint, the start text becomes msg in both branches, the loading screen becomes loading in both the "paused" path and the other path, and the pause menu becomes menu. The timer values become minutes and seconds, which turns the arithmetic into plain reading: seconds is time minus minutes times 60, floored. I considered a shared helper for the repeated instantiate-name-parent sequence. I'm not doing that now, because the sites configure different components with different arguments, and folding them together would change structure. This task is about names only.

I need to watch for collisions. Reusing msg and loading in sibling branches is legal in C# because the scopes don't overlap. Neither name is declared in an enclosing scope, so I don't expect an error there, but the compiler will confirm it. I also need to check that no field already uses hint, msg, loading, menu, minutes or seconds. A local with one of those names would shadow the field silently and make the very confusion I'm trying to remove. The redundant .gameObject in chains like hint.gameObject.transform stays as it is. On a GameObject it returns the same object, so removing it is optional, and I'll keep this change strictly to renames. String literals, object names such as "Hint", "Loading...", "PauseMenu", PlayerPrefs keys, and the order of calls all remain unchanged.

The review popup in GameUp has the same shadowing problem. I'll rename its local to popup there for consistency. The surrounding ReviewCount logic stays as it is.

There isn't much behaviour to test, but a quick play-mode check should confirm the following:
- On a fresh PlayerPrefs the Hint popup appears under the canvas with the sensitivity text, and the round starts paused.
- The correct start message appears for "Sniper" and for other series.
- The timer still shows values such as 2:05 for about 125.7 seconds remaining.
- Pause, replay and main still spawn the pause menu and a loading object that loads the expected scene.
- A successful compile of both classes is the main guard against a missed reference.